A test that temporarily adds a second home ("home.9001", with device "dev.plug900" and service "svc.plug900") to the fake cloud does not always undo that. If switching back to "My home" fails or times out in its cleanup, the extra home, its device, service and block layout stay in the shared cloud state. Later tests then run against polluted data. Cleanup must always run.

In the outer finally, the code first calls SwitchTo(main, "My home") and asserts through host.WaitFor that the page shows "My home" with svc.plug001 and dev.plug001. Only after that does it lock app.Cloud.State, remove home.9001, dev.plug900, svc.plug900 and the home.9001 entry under blockLayouts, and refetch homes with LHHome.FetchHomesForUI. If the switch throws or the assert fails, none of that runs. The app fixture is probably shared across tests, so the leftover home would also break the later check that the primary home is home.1001. I could drop the assert, but it is a useful check and its host.Describe() message helps diagnosis. Instead I put the switch and the assert in an inner try, with the cloud removal and refetch in its finally. A failed switch still fails the test, and the data still gets cleaned up.

This matches the rest of this round of work. MainTabLoaded now returns an IDisposable that pushes the sign-in modals back, so tests leave shared UI state as they found it. The check I care about is that a failed switch back still leaves the cloud with only home.1001, and that the following tests still pass.